The extension helpers can turn a byte span into a run of unmanaged values, in machine order or fully reversed. They cannot go the other way and write a span of values back into a byte span. I want the reverse copy for both orders, each the exact inverse of the existing byte-to-value copy, so values can be serialized into a caller's buffer and read back unchanged.

The existing big-endian copy reads element i from src at startsrc + i * sizeof(T) with FromBytes<T>(…, false). It stores that element at the mirrored position startdst + countdst − i − 1, so the whole byte range ends up reversed. The inverse has to do the same in reverse. It takes the source element at startsrc + countsrc − i − 1, converts it with the reversing byte conversion, and writes it to the byte slice at startdst + i * size. The machine-order variant just writes element startsrc + i to startdst + i * size. I build both on the Converts byte producers, ToBytesLE<T> and ToBytesBE<T>, brought in with a static using.

Converts needs a ToBytesLE overload that returns a fresh sizeof(T) array, wrapping the existing pointer-plus-offset writer. ToBytesBE with the matching shape still needs a look. MemoryMarshal.AsBytes would avoid the per-element allocation in the machine-order case. I keep the per-element form anyway so both directions mirror each other and the existing FromBytes loop. I also note that "LE" really means machine order here.

When countsrc is zero, nothing is written. If dst is too short, Slice throws rather than writing out of range. The helpers are private, so callers still need to be wired to them.

A test should check two things. Two 4-byte elements written big-endian must give exactly the reverse of the machine-order bytes. And both variants must round-trip through the matching byte-to-value copy.